The Facebook friend list we send to the server is built as a JSON string. A friend's display name goes into it raw. Names containing a double quote, a backslash, a line break or other control characters produce malformed JSON, so the upload can fail for those players. Display names should always be encoded so the payload stays valid JSON whatever characters a name holds.

The builder loops over fbFriends and concatenates an entry for each friend: the Fbuid as the key, and an object whose displayName is friend.Username wrapped in quotes. Commas go between entries. Nothing is escaped, so a quote in a username ends the string early, and a backslash or newline gives text a JSON parser rejects. A null Username probably just becomes an empty string, since C# concatenation treats null that way. I'll keep that by returning "" for null.

One option is pulling in a JSON library or reworking the whole builder. I'd rather keep the existing concatenation and add a small private static helper that escapes one value. It maps quote, backslash, \n, \r, \t, \b and \f to their short escapes, writes any other character below space as \u followed by four hex digits, and copies everything else through unchanged. Non-ASCII names therefore pass through untouched, which JSON allows. Fbuid stays unescaped, since it is probably numeric, though that is worth checking. A test should feed names containing quotes, backslashes, newlines, a raw control character and null, then parse the result as JSON.